The two charts on the start screen, active loans per manager and the totals chart, label each bar with only the first word of the person's Id. When two people share a first name, such as two "Ana"s, their bars carry identical axis labels and can't be told apart without hovering. Bars should stay short where the first word is unique, but show the full Id where it is shared.

Both charts in Inicio currently build each SeriesPoint with the argument set to stat.Id.Split(' ')[0], meaning the first word of the Id. They put the full Id only in ToolTipHint. The first chart uses stat.Count as the value and the second uses stat.Total. Two different Ids that start with the same word therefore produce the same argument string. On the axis they are indistinguishable, and depending on how the chart control treats repeated arguments, they may even be drawn against a single axis position. Only the tooltip disambiguates them.

I plan to keep the short label as the default and fall back to the full Id only when it's needed. For each stat, I count how many entries in stats share its first word. If that count is greater than 1, the argument becomes stat.Id. I'd rather not switch everything to full Ids, because that would lose the compact axis the comments describe. Computing the count inline is quadratic, but these lists are one entry per manager and small, so building a lookup isn't worth the extra code. The same change applies to both charts, and the first chart's comment needs updating to explain the new rule. Two Ids that are fully identical would still collide, but that case is outside what this fix handles. A test should check that a unique first name shows as one word, that two Ids sharing a first word both show in full, and that the tooltip hint is always the full Id.